The shared enum members this scoring code relies on have been renamed: grading types, scorecard colours, log levels and the scoring-source value. This file still uses the old names, so the project probably no longer builds. The scoring and logging code needs to use the current names while behaving exactly as before. Scores must take the same path, grade to the same colours at the same thresholds, and log the same messages at the same level. Builds need to work again without any change in how scorecards come out.

Right now the scoring method branches on `criteria.ScoringSource == ScoringSource.Standard`. In that branch it keeps the text after the last '|' in an id. It writes its "Calling PerformCalculation" messages with `LogType.Info`. `GradeScore` starts at `ScorecardColors.Red`. It treats `GradingType.Narrow` as a band centred on `LeftValue`. Every other grading falls into the threshold branch, where `GradingType.Forward` decides whether low values are Green or Red. The other files in the same project now use names such as `LogType.Informational`, `GradingType.Ideal`, `GradingType.LowerIsBetter` and `ScoreType.Percentage`. So the enum definitions have probably been renamed underneath this code, and the old member names no longer resolve.

The fix is a rename of references only, not a change in logic. I need to map each old member to its new counterpart by meaning, not by position. `Narrow` is the centred band, which fits `Ideal`. `Forward` makes values at or below `LeftValue` Green, which is what `LowerIsBetter` means. The colours become `ScorecardRed`, `ScorecardYellow` and `ScorecardGreen`. `LogType.Info` becomes `LogType.Informational`. `Standard` for the scoring source maps to `ProjectFile`. That mapping is the one I am least sure of from its name, so I still need to check the enum definition to confirm that `ProjectFile` is the source whose ids carry the '|' prefix. A sibling grading file maps its own old names `Range` and `Greater` to `Ideal` and `LowerIsBetter`. That suggests several old names were merged into one, and it is a reason to check each comparison against the enum, not guess.

I could instead add aliases to the enums so the old names keep compiling. That would leave two spellings for one value and hide the fact that `Narrow` and `Range` were the same idea. Updating the callers keeps one vocabulary across the project. The doc comment and the inline comment in `GradeScore` name the grading types, so they have to change with the code. Otherwise they would describe members that no longer exist.

The edge cases are the ones the comparisons already encode, and they must not move. In the centred band, a score exactly at `leftMin` or `leftMax` is Green. Just above `leftMax` up to `Left2ndMax` inclusive is Yellow, and so is below `leftMin` down to `Left2ndMin`. In the threshold branch, a score equal to `LeftValue` takes the first colour and a score equal to `MiddleValue` falls to the last. Any grading that is neither `Ideal` nor `LowerIsBetter` still swaps Green and Red. A score stays at its defaults with no error text when `PerformCalculation` returns false. Beyond this file, every other reference to these members has to be updated in the same pass, or the build stays broken. That includes log calls elsewhere, the critical path logger, field-type switches and the `using` lines for namespaces that have gone.

A test should pin the documented examples. With `LeftValue` 50, `MiddleValue` 5 and `EndValue` 10 under `Ideal`, 45 and 55 are Green, 35 and 65 are Yellow, and 34 and 66 are Red. Under `LowerIsBetter` with 10 and 20, 5 is Green, 15 is Yellow and 25 is Red. Some other grading should give the mirror image. A second test should cover the `ProjectFile` source, checking that an id like "G1|42" resolves to "42" and that an id without '|' is kept whole.